A bit field cannot yet sit alongside other device fields in the device's field collection, and it does not report which bits it occupies. Bit fields should be usable as general device fields and expose their lowest and highest bit, so code can place any field by its span.

Today BitField derives directly from BaseDTO and keeps a plain Name property. It stores its position as m_top and m_width and exposes End as m_top + 1. The device is moving its fields from a dictionary of BitField to a WMFieldCollection, so BitField has to become a WMField. Beyond that, callers want the bit span through the base type. I am adding an abstract Field between WMField and BitField that declares the lowest and highest bit. I am not putting these on WMField itself, because probably not every WMField is placed by bits. Name becomes an override, which assumes WMField declares Name as virtual or abstract. That still needs a check.

The highest bit is m_top, inclusive. The lowest is m_top - m_width + 1, clamped at 0 so a width wider than the top cannot give a negative bit. End stays as it is for existing callers. IXmlSerializable and the licence validation call stay unchanged. A test should check that top 7 and width 8 give bits 0 to 7, that an oversized width clamps to 0, and that Name reads the same through a WMField reference.